Several string-array properties in the customs data models, such as PreliminaryInformationUsageCode, carry a StringLength rule that was meant for a single string. Applied to an array, it does not limit each code's length. The rule should check every element against the declared length, so over-long codes inside these arrays get caught.

Today PreliminaryInformationUsageCode is a string[] whose mapping names "String[]", but its length rule is the standard StringLength(2). Its own summary comment says that whatever validator reads the attribute has to check each element and not the array. That rule is written for a single string, so the intent (at most two characters per code) depends on every consumer treating arrays specially. I could teach the validator to unwrap arrays when it meets StringLength. But then the meaning of a standard attribute would change silently for every reader, and other readers would still get it wrong. A dedicated attribute, AlbModel.EachStringLength, states the per-element meaning right where it is declared.

The same pattern shows up on other array properties: ProhibitionCode, Simplification, PDGoodsCategoryCode, MoneySourceCode, MoneyUsageCode, and PaymentCurrencyCode with a length of 3. All of them switch over together, and the comments are reworded to match. Each limit stays as it was. Edge cases to settle are null arrays and null or empty elements. Tests should show that an array holding one over-long entry fails while entries at or under the limit pass.